The scene manager has several names that are misspelled or misleading, which makes the code harder to read and search. The deferred-destroy list is spelled "Destory". The static parser for transition-type text is called `GetType`, which readers easily confuse with the standard object `GetType()`. The `Transition` constructor takes a parameter spelled `scneneFrom`. Some locals in cache creation and `Update` have names that are unclear or wrong, such as `nname` and a "parentless" list that really holds emptied scenes. The names should be corrected and made descriptive, with no change in behaviour.

This is a naming cleanup, so my main duty is to leave behaviour exactly as it is. Today `SceneManager` keeps a static list called `DeferredDestoryScenes`. `DeferredRemove` fills it with scenes that are in `AllCache`, and `Update` drains it. First it traverses the entries whose key is not `currentName`. Then it removes from `AllCache` every entry whose transform has no children left. Last, it calls `RemoveAll` on the list with the same childCount-zero test. The misspelling makes the field hard to find by searching for "Destroy", and anyone who adds code nearby is likely to copy it.

The static `GetType(string text)` turns the fourth tab column of a transition row into a `TransitionType`. It upper-cases the text and falls back to none for unknown values. It compiles as an overload, because the instance `GetType()` takes no parameters. Still, a reader who sees `SceneManager.GetType(cols[3].Trim())` could easily take it for a reflection call. I'll rename it `ParseTransitionType`, which says what it does and matches the parse-from-text role it plays inside the `Transition` constructor that reads a row. I considered a shorter name such as `Parse`, but that would be vague in a class with this many responsibilities. I'd rather keep the enum's name in the method name.

The explicit `Transition` constructor assigns `this.sceneFrom = scneneFrom`. Fixing the parameter to `sceneFrom` means the name now matches the field, but the `this.` qualifier already separates the two, so the assignment stays correct. In `CreateCache`, `nname` is the underscore-prefixed holder name. It is used twice: to look the holder up under `RootCache` and to name a new GameObject. Calling it `holderName` makes that role clear. In `Update`, `tmpDeferredDestoryScene` becomes `nonCurrentScenes` and `tmpDestoryParentlessScenes` becomes `emptiedScenes`. The second list is chosen by `childCount == 0`, so "parentless" described it wrongly. Those scenes are holders whose children are gone, not objects without a parent.

Every identifier I'm touching is private, a local, or a constructor parameter, so callers outside the class shouldn't be affected. I still want to search the project for the old spellings. A private static method can in principle be reached by reflection or by string-based messaging, and scenes, prefabs or other scripts probably don't refer to these names by string, but I should confirm that. I also need every reference inside the file renamed together. That means the add in `DeferredRemove`, the two `FindAll` calls and the `RemoveAll` in `Update`, and the single call site of the parser. A missed one would fail to compile, so the compiler will catch most slips.

I won't touch the order of operations in `Update`, the filter predicates, the fallback for unknown transition text, or the `Trim` and `Split` handling of scene lists. Folding the two `FindAll` passes and the `RemoveAll` into one loop is tempting, but it would be a logic change hidden inside a rename. If it is worth doing, it belongs in separate work. The Japanese comments stay as they are.

For tests, the useful checks are the ones that would catch an accidental change in meaning. Transition rows with each known type string, in mixed case, should still parse to the same `TransitionType`, and an unknown string should still log and fall back to none. Calling `DeferredRemove` on a cached scene should still lead to it leaving `AllCache` once its holder is empty after `Update` runs, while a name that isn't cached is still ignored. `CreateCache` should still reuse an existing underscore-prefixed holder under the cache root rather than making a duplicate.